The MT940 statement parser mishandles some real files. When a transaction's :61: line is the last thing in its chunk, with no :86:, :61: or :62F: after it, the line body is not captured. A :86: narrative with Unix or mixed line endings keeps stray line breaks, so tag values break apart. A zero-amount transaction with no rate crashes or gives a meaningless rate. All three should parse cleanly.

In ProcessTransactionString, the :61: body is pulled with a lookbehind on :61: and a lazy match up to a lookahead for :86:, :61: or :62F:. If none of these follows inside transactionString, the match fails and transactionStringFirstPart stays null, so the whole transaction loses its date, amount and reference. I want end-of-input to count as a stop as well. Adding \z as another lookahead alternative does that, and the lazy quantifier still stops at the first real tag when one exists. The narrative is flattened by replacing Environment.NewLine. That only removes the host's own newline sequence, so a file written on another platform keeps \n or \r. The /TAG/ regexes then see line breaks inside values. Stripping \r and \n separately handles CRLF, LF and lone CR the same way.

CurrentRate falls back to PartnerAmount / Amount. If Amount is zero, that division probably throws, given decimal amounts. A zero-amount line has no meaningful rate, so I use 1. That matches the identity rate implied when PartnerAmount is copied from Amount.

Tests should cover three cases. A chunk ending right after its :61: line should still yield a parsed transaction. A :86: narrative with LF-only breaks should give the same tag values as one with CRLF breaks. A zero-amount transaction with no rate should come out with CurrentRate 1 and no exception.